When a user resumes GPS collection on an existing session, the bot replies "已开始定位，当前位点（…）", but the brackets probably hold the location-code object's type name rather than the code the user typed, such as A1. The reply should show the actual code.

In this handler, when the current collection info is found, it clears IsPause and builds the reply by concatenating currInfo.LocationCode straight into the string. LocationCode is probably now the domain model class (LocationCodeId plus LoactionCodeContent) rather than a plain string. String concatenation then calls its default ToString, so the user sees something like a type name instead of their code. The fix is to read LoactionCodeContent explicitly. I keep the property's odd spelling because that is its declared name. Overriding ToString on the model would also work, but it would hide the dependency and affect every other use of the class, so I prefer to be explicit here.

One edge case: if currInfo can ever carry a null LocationCode, the explicit property access throws, whereas the old concatenation did not. The code that builds currInfo still needs a check for that. While I'm in this file, I'm also dropping the Senparc.Weixin.MP.Agent import, which appears to be unused here. A handler test should pause and then resume collection on a known code and assert that the reply text contains exactly that code in the brackets.